When the page's startup loading fails (loading the file or fetching map data), the error is logged but the controller reference needed by Close stays unset, so closing the page then breaks. Also, failures from the reload button go unlogged. Both should be handled cleanly.

Right now the constructor runs vm.SetRecordHolder, vm.LoadFromFile, vm.GetOpenStreetMapData and the ItemsSource bindings inside a try. Only after all of that does it cast controller to ControllerSketchChim and store it in csc. If any earlier call throws, the catch logs to MhErrorLogger and csc stays unset. Close probably dereferences csc, so closing fails after a load error. The cast only needs the constructor argument, so I can move it to the top of the try, ahead of the loads. I keep it inside the try so a bad cast is still logged and doesn't crash. I'm not adding a null guard in Close instead, because that would make Close silently do less.

The button handler is an async lambda. An exception from LoadFromFile or the awaited GetOpenStreetMapData escapes it uncaught. I'll wrap its body in a try/catch that logs through the same MhErrorLogger, so it behaves like the constructor. The un-awaited GetOpenStreetMapData call in the constructor stays as it is. A test should make LoadFromFile throw and then check that csc is set and Close works. It should also make the button's load throw and check the error is logged, not raised.